The redundant stock report misbehaves on some names. A group, type or brand containing "&" is hand-encoded before sending and can reach the server garbled. Selecting a group whose name has surrounding spaces shows no detail rows. When building the detail list fails, nothing appears at all, with no explanation. Names should reach the server exactly as typed, every listed group should show its items, and a failure should be reported to the user.

Right now the request builder swaps each "&" in GrpS, TpeS and BrnS for "%26" before putting them into InvGroup, InvType and InvBrand. Escaping belongs with whoever builds the query string, and I'm making RepRestService escape the whole request. If the form keeps pre-encoding, the "%" gets escaped again and the server sees "%26" literally instead of "&". So the fields should carry the raw strings, as the top-products request and the item-code analysis already will. I still need to confirm that every RepRestService call path escapes, so nothing goes unencoded. A "&" in a group name is exactly what a test should check reaches the server intact.

In the grid selection handler, the group name read from gvGroups is trimmed, but LoadGroups lists names untrimmed, and the detail rows are compared against the untrimmed form. A name with leading or trailing spaces therefore matches nothing. Trimming the detail data too would also work, but it touches more code and could merge distinct entries. Using the value as LoadGroups listed it keeps both sides consistent. A test should pin down that a spaced group name selects its detail rows. Finally, the catch around the selection logic is empty, so any failure leaves the detail grid quietly stale. I'll show the exception message in an XtraMessageBox, in line with how the other forms now report load failures.